The BoardViewPage code uses misleading names. The search-results overlay is called `sidePanelBorder`, and the board pan handler is called `OnPanUpdated3`. Other elements and handlers across the page's partial files have similarly generic or wrong names. This makes it hard to tell which panel is shown or hidden. Elements and handlers should be named for what they actually are, with no change in behaviour.

In this part of the page, the element toggled by the search text handler is the results list container. It is hidden when the query is empty or there is no board data, and shown when `hasil` has entries. It is also hidden again when a result is picked. Yet it is called `sidePanelBorder`, which suggests a generic side panel. I will rename it to `searchResultsBorder`. The board's pan gesture handler `OnPanUpdated3` gets a descriptive name, `OnBoardPanUpdated`. It still returns early while a component is highlighted.

These are pure renames, so each identifier has to change everywhere together. That means the XAML `x:Name` and event wiring, plus every other partial file that touches these names. Those include the quick-search path that hides the panel before focusing and the net-panel setup that hides it on open. I also need to check that the related renames line up across files: `searchBorder`/`schematicBorder`, `reportWebView`/`schematicWebView`, and the tool-panel handlers. Nothing should move. The search results should still show only when the list is non-empty, which a quick manual check can confirm.